The service classes expose a public callback dispatcher named `handlCallBack`, and its first parameter is called `eventNameName`. Both names are misspelled and clumsy. This is part of the public API, so the names should read correctly and match across the login-server service and the payment service.

In this service, `handlCallBack` takes an event name, a `ServerResultMsg`, a state object and an optional callback. It switches on the event name, which today is called `eventNameName`, to decide what to invoke. `getLoginGameServers` calls it from inside the `DoAction` lambda. The payment service has a method with the same misspelled name and parameter. Its Pay, GetPayChannels and GetPayChannelProducts paths call it. The method is public, so renaming it is a breaking change, and every caller has to move with it. I am renaming the method to `handleCallBack` and the parameter to `eventName` in both classes, and updating every internal call site.

I could keep an old-named forwarding method for compatibility, but these look like internal service helpers. Two spellings would keep the confusion alive, so I'm doing a clean rename. The switch cases and the callback behaviour stay exactly as they are. I still need to search the rest of the project, including any listeners or UI code, for external callers of the old name. The compiler will catch any I miss. A test should confirm that each event still reaches its callback unchanged.